The setter that replaces a named style at a given index checks for a same-named style elsewhere with a nested, repeated "not found" test that is hard to follow. Restructure it so the intent reads plainly, keeping its current behaviour exactly.

Right now the setter looks up `IndexOfName(value.Name)`. Whenever the result differs from `index`, it enters a block that tests `pos != -1` twice. The first test guards the throw of `IndexOutOfRangeException` when `index >= this.Count - 1`. The second guards `RemoveAt(pos)`. If `pos` is -1, both inner branches are skipped, so the outer block does nothing in that case.

I am moving the `pos != -1` test into the outer condition. The throw then only needs the `index` bound, and `RemoveAt(pos)` can run without its own wrapper. I checked every combination of `pos` and `index`, and each one gives the same outcome as before, so this is purely a readability change. The comment now sits on the combined condition.

A test should check three cases. First, assigning a style whose name exists at another position removes that entry. Second, the same assignment at the last index still throws. Third, a unique name, or a name already at `index`, leaves the collection's other entries untouched.